When several clients are logged in, each keeps a change poll open on the service for up to 45 seconds. Another client that tries to log in then stalls for a long time, often until a poll ends, before its call is taken. Logins and other calls need to be answered promptly even while many clients wait for changes.

Right now the basic HTTP binding sets both SendTimeout and ReceiveTimeout from Builder.CoordinatorSettings.Machine.TimeoutInSeconds. The service host gets the metadata behavior and the TruNav behavior, but no throttling behavior, so it runs with the default concurrency limits. Under Mono the HTTP listener seems to wait for the ReceiveTimeout before it accepts another call while the current ones are busy. Each client's change poll can hold a call for up to 45 seconds, so a new login queues behind them. The default throttle probably caps concurrent calls as well.

I'll fix ReceiveTimeout at one second, leave SendTimeout on the configured value, and explain the Mono reason next to it. I'll also add a ServiceThrottlingBehavior that raises MaxConcurrentCalls, MaxConcurrentSessions and MaxConcurrentInstances to 100, so many open polls still leave room. Any existing log line that prints the receive timeout will then report one second. I still need to check that a one-second ReceiveTimeout does not cut off slow uploads in streamed mode.

The test should log in six watchers, start LastActivityPollingStart on each, and wait briefly. Then it should time one more login and expect it to finish in under ten seconds. Because the test runs every client in one process, it has to raise the client-side ServicePointManager connection limits too, or the client would queue the calls itself.